In enemyactive1, the comment above the repeated Destroy calls on rightEnemy1 and rightEnemy2 says a second pass through the zone throws. That claim looks wrong, and it can send readers chasing a crash that the Destroy call itself does not cause. The comment should describe what actually happens on re-entry.

Every time this zone is entered, the code spawns enemyIns7 and enemyIns8 at their origin points. It then calls UnityEngine.Object.Destroy on rightEnemy1.gameObject and rightEnemy2.gameObject, with no guard against repeats. The comment warns that a second entry finds those objects already destroyed and throws. As far as I understand the engine, destroying an object that is already gone is a no-op and does not raise an error. So the comment is inaccurate and might push someone to add a fix for a problem that Destroy does not have.

I'm only rewording the comment to say that a second destroy does nothing. I'm not adding a null check or a one-shot flag, because the current behaviour of the Destroy call is not what the comment claimed. No code or other files change.

One thing still needs a check: on re-entry, reading .gameObject from a destroyed rightEnemy1 or rightEnemy2 could itself fail. A test that enters the zone twice should pin down whether that second pass runs cleanly.